The respawn gate's timing values (the 50 ms same-press window, the 1500 ms post-death tap guard, the 2000 ms wait after a cooldown rejection) are written as bare numbers in several places. The log message in another module repeats the 2000 separately. These values should have one authoritative definition, so that tuning one cannot leave the gate and its logging disagreeing.

Right now the press-tracking code treats a sample as still held when nowMs minus entry.LastInputMs is at most 50. The pre-guard check suppresses a tap while nowMs minus entry.DeathAtMs is below 1500. A cooldown rejection sets RetryNotBeforeMs to nowMs plus 2000. The module that logs the re-armed retry prints a literal 2000 next to the real retryDelay, so it only stays correct by coincidence. I'll move these three values onto PlayerRespawnRules as SamePressWindowMs, TapGuardMs and RetryAfterRejectMs, then reference them at each site, including the log call.

The comparisons must not change. The same-press check stays inclusive (<=) and the guard stays strict (<), so behaviour at exactly 50 ms and exactly 1500 ms is unchanged. The Chinese reason string still says "2000 ms" as text. I'll probably leave it alone for now, but it can drift if the constant changes, so it's worth a look. Tests should pin the boundaries: a sample 50 ms after the last is held and one 51 ms after is a new press; a tap 1499 ms after death is suppressed and one 1500 ms after is not; and RetryNotBeforeMs equals nowMs plus the retry constant.